In the pet viewer, pinch-to-zoom is far too sensitive. Raw finger movement goes straight into the viewport size, so zoom speed depends on screen resolution and a small pinch jumps from one limit to the other. Zoom should feel consistent across devices. Separately, pressing the reset button when no pet model is loaded throws an error. It should simply do nothing.

Right now the pinch handler adds whatever `GetPinchDistanceDiff()` returns straight to `m_ViewPort.fullSize`, then clamps it between `m_ZoomInLimit` and `m_ZoomOutLimit`. That diff is probably in pixels, while `fullSize` lives in the much smaller range between the two limits. So the step is huge, and it grows with display resolution. I'll normalize the diff by `Screen.height` and scale it by the span `m_ZoomOutLimit - m_ZoomInLimit`. A pinch covering the full screen height then maps to roughly the whole zoom range on any device. A fixed multiplier would look simpler, but it would still vary with resolution and with how the limits are set. The existing clamp stays as the final bound.

The "ResetButton" case reads `m_Model.gameObject.activeInHierarchy` with no null check, so it fails when no model is assigned yet. I'll add a null guard that returns early in that case. Tests should cover two things. First, a pinch the height of the screen changes `fullSize` by about the limit span on different resolutions. Second, a reset with a null model is a no-op.